Newly emitted particles are sometimes dropped at birth. When a particle's first key frame is shorter than the sub-frame time it receives at emission, the particle is thrown away instead of moving on to its next key frame. This leaves gaps in fast-emitting or short-key-frame effects. A particle should only be discarded once it has truly run out of key frames.

Right now, the emission loop initialises a particle and picks its first key frame with NextKeyFrame. It then calls ProcessLifeTime once with emitCount as the delta, and StepParticle and the count increment only run if that returns true. A false result probably means only that the current key frame's time ran out during the catch-up delta, not that the particle is finished. Even so, the particle is never stored. So any key frame shorter than the leftover emission time kills the particle. I'll keep what ProcessLifeTime means and loop at the call site instead. While it returns false and NextKeyFrame reports that there is another frame, I advance and call ProcessLifeTime again.

On the retries I pass 0 as the delta rather than emitCount. The full delta is probably already used up by the first call. Passing it again would charge the same time twice against the later frames and skip too far. I still need to check that a zero delta behaves correctly inside ProcessLifeTime, and that NextKeyFrame returns false on the last frame so the loop ends. StepParticle keeps emitCount as before. A similar emission block appears in the other layer updater files, including those that pass layer.Emitter with in, and each needs the same edit. A test should emit a particle whose first key frame is shorter than the emission delta and check that it survives on the next frame. A particle with no frames left should still be dropped.